Several methods in the Layer2 storage code, along with similar spots elsewhere, copy a value into a local variable only to return it or pass it on. Examples are a key copied into a second variable before the range check, and query results held in a temporary before being returned. These copies add nothing and make the code harder to read. The cleanup should remove them while leaving every method's behaviour, locking and results exactly as they are.

In DeleteIfNotInRange, the key parameter is copied into obkey and then passed to DhtAddress.IsNodeInRange. The copy makes it look as though the key is changed somewhere, and it never is. Both overloads that select signed envelopes build a LINQ chain, store it in selres, and return it on the next line. Keys() does the same with keys. None of these locals is read a second time, so I can return or pass the expressions directly. The filter on signenv.Content.Key == key, the PublishDate threshold, the descending order and Take(maxCount) all stay untouched, and so does the existing comment that a maxCount of 0 or less yields an empty array. While I'm in there I'll also drop the redundant parentheses around lhtenv.Content.

The important edge case is the locking. Both returns sit inside try blocks that take dblock's read lock, and ToArray() is still called before the return. The query therefore runs to completion while the lock is held, and the finally block releases the lock afterwards, the same as now. I deliberately keep ToArray() rather than returning a lazy IEnumerable, because a lazy result would be evaluated after the lock is released. The same pattern shows up in the Layer1 routing code, the crypto helpers and the config loader, so I'll clean those up in the same pass. Existing tests on lookups by key and by date threshold should keep passing unchanged. It's worth pinning down that the date-bounded query returns newest first and honours maxCount.